Several factories cannot do their job yet. Saving a changed favorite does not write anything back to the database. In the document-form changer list, removing an item and adding a new one have no server-side handling. The PFR name check has no way to report how many person sheets of a document match the searched name and, when given, the INN.

Each of these should behave sensibly:
- A favorite's edited fields should be stored.
- Removing a changer item should leave stored data alone.
- A new changer item should change its document's form, just as an existing item does.
- The PFR check should return the count of matches.

This file holds small partial-class members that the edit factories call, starting with the Delete(id) helpers. FavoriteEditFactory, DocFormChangerEditListFactory and CheckInPFR each still lack an operation their callers need. CheckInPFR is being made partial elsewhere so its Fetch can sit here, next to the fields it already has: docID, fio and probably inn.

For the favorite, I look up the row with B2NFavorite.Find(obj.Id) and return quietly if it is gone. Otherwise I copy the editable fields across; ImageIndex has to be cast to short to fit the column. I call SaveChanges only when ctx.RefCount is 1, so that an outer manager sharing the context decides when to commit.

The changer list is different. Its items stand for stored documents, so dropping one from the list must not delete anything, which is why Delete() is empty. A new item means the same thing as an edited one, namely "change this document's form". So InsertObject opens a manager and hands the item to the existing UpdateObject(obj, man), then returns it. I could write a separate insert path, but it would only duplicate that logic. I still need to confirm that overload's exact signature and that it tolerates a shared manager.

For CheckInPFR.Fetch, I select the B2NPfrSubdoc rows whose B2NPfrVolume.DocId equals docID and materialize them first. The comparison goes through fio.eq, which EF cannot translate to SQL, so the name matching has to happen in memory. Null surname, name and patronymic values become empty strings before the call. An empty or null inn means the INN is not part of the match. That needs System.Linq at the top of the file.

Tests should pin down that:
- a favorite update persists every copied field, and a missing id is a no-op;
- removing a changer item leaves the document untouched;
- inserting a changer item changes the document's form, just like updating an existing item;
- the PFR count respects the INN only when one is supplied;
- sheets with null name parts are handled without exceptions.